The ToolWcfService code has opaque local names like num1, and they hide what the values mean. In the parallel loading loop, the count that controls how many tasks are awaited at a time should have a name that says so. Behaviour must stay exactly the same. The goal is easier maintenance.

In this method, each entity in typeEntities gets a Task.Run that calls action, and the task is collected into tasks. The code then steps through the list in chunks with k += num1. For each chunk it calls Task.WaitAll on Skip(k).Take(num1), with null tasks filtered out. The comment says this chunked waiting is meant to speed things up. So num1, which is 10, is really the batch size, but its name says nothing. I'll rename it to batchSize. That matches the renames in sibling files, where num becomes plusMark and item becomes cacheKey.

I'm renaming only. I'm not restructuring the batching and not making it a named constant or a configurable setting, because either would widen a rename-only cleanup. The value stays 10, and the loop bounds, Skip/Take and null filtering stay as they are. The variable is local, so no other references need to change. No new test is needed. Existing behaviour should stay the same, and I only need to confirm it still compiles.